The ChartAxis template's `Build` method does not compile or wire up correctly. It points its per-element callbacks at handlers like `ctx_400_1_n401_Loading`, `ctx_400_1_HorizontalRoot_Apply` and `ctx_400_1_Root_Loading`. Those handlers do not share the per-build name scope with the template owner. It also passes `1.0` to `Canvas.SetZIndex`, which takes an integer.

The template should build cleanly. Each named part (the horizontal and vertical repeat buttons, thumbs, hand contents and roots) should be registered in that instance's name scope and assigned to the owner's fields. The near and far hand canvases should sit at z-index 1.

Right now `Build(object __ResourceOwner_88)` creates a fresh `NameScope` and then builds the Grid tree. Each named element is passed through `ChartAxis_ce7e9b388774a58eddde892c8d539fc4_XamlApply` with a callback such as `ctx_400_1_n405_Loading` or `ctx_400_1_n462_Loading`. The two sub-roots use `ctx_400_1_HorizontalRoot_Apply` and `ctx_400_1_VerticalRoot_Apply`, and the outer grid uses `ctx_400_1_Root_Apply`. The root's `Loading` event is hooked to `ctx_400_1_Root_Loading`.

That `nameScope` is a local variable. Callbacks written as plain members of the outer class have no clean way to reach it. The per-element work is registering a name, storing the element on the owner and applying template resources, and all of it needs both that scope and the owner. The apply methods elsewhere make this clear, for example `ApplyHorizontalLargeIncrease` and the visual-state method that registers "OnExit" and sets `arj.OnExit`. They live on a small scope class with `nameScope` and an owner field, not on the template class itself.

So I will create one scope object at the top of `Build`, holding the local `nameScope` and `this` as `arj`, and point every callback at instance methods on it. I use the descriptive names where the scope class already has them: `ApplyHorizontalSmallDecrease`, `ApplyHorizontalLargeDecrease`, `ApplyHorizontalNearHandContent`, `ApplyHorizontalThumbHand1`, `ApplyHorizontalThumb`, `ApplyHorizontalFarHandContent`, `ApplyHorizontalThumbHand2` and `ApplyHorizontalLargeIncrease`. For the rest, the methods on the scope type are called `ati` through `atu`, plus `avl` for the root `Loading` handler. Those short names are unclear, but they are what the scope type exposes, so I bind to them as they are.

I prefer this to capturing `nameScope` in inline lambdas at each call site. A single object per `Build` call keeps the per-instance state in one place. The visual-state code already caches delegates on that same object (`this.ass ?? (this.ass = ...)`), so sharing the instance matters. The other ChartAxis `Build` method (the one taking `__ResourceOwner_66`) follows the same shape with its own scope class `al` and owner field `aes`, so both stay consistent.

Separately, `Canvas.SetZIndex` takes an `int`, and the four canvas blocks pass `1.0`. The near and far hand canvases in each of the horizontal and vertical sections need the integer `1`. The sibling file passes `1d` for the same call and probably needs the same fix. While in the scope partial, I'll also check that the `GlobalStaticResources` context reference resolves the same way in every apply method.

For edge cases: because the scope is created inside `Build`, two templated instances must each get their own `nameScope` and owner. Nothing can leak between them through the cached delegates. The root `Loading` subscription still only happens when the root is a `FrameworkElement`, and that guard stays as it is.

A test should build the template twice. For each instance it should check that `FindName` returns the matching elements for names like "HorizontalSmallDecrease", "HorizontalNearHandContent" and "HorizontalFarHandContent", and that the owner's fields point at those same objects. It should also check that `Canvas.GetZIndex` on the hand canvases returns 1, and that the root `Loading` handler runs once.